The game's root page setup still has a few gaps. All server answers come from one universal data file, so a language has no terms of its own and every player sees the universal wording. When something fails, the error is only logged: the player gets no message, and if the page navigation has stopped, the game is simply stuck. The pages and the dungeon also need their art from the game's asset bundle before anything is shown. Finally, the ranch page always starts with a fresh model and ignores any model it is handed.

Today, `InitializeNavigator` subscribes to `navigator.Error` and passes each failure to `Application.Current.ReportUnhandledException`. That is all that happens to it, so the report ends in a log line. The title's group model gets a `StartupApi` and a `MasterApi`, both built over `_api` from the single `_serverData` asset. So there is one set of answers, and so one set of term definitions, whatever language `LocalizationManager` settles on. The ranch entry also discards its navigation parameter and always builds `new RanchGroupModel(_game)`. The dungeon entry just above it already takes `p as DungeonGroupModel` with a fallback, so the ranch cannot be opened with a model it was given.

For languages, I want the title to load the universal masters as it does now, then lay that language's own terms over them. The title model already decides the language inside `InitializeAsync`, after `_localizationManager.Initialize()`. So this page should give it a way to get an API for a language code, not a ready-made API. I'll keep a serialized array of extra text assets, each named as `LocalizationManager` names a language's resources ("en"). Lookup compares the asset name with `code.ToString().ToLower()`. When there is no match, or the array is unset, the result is null, and the title simply skips the overlay. The universal asset keeps no language name. Each match is wrapped in its own `MasterApi` over a `DummyJsonApiClient`, like the universal answers.

For errors, I don't want to touch every caller. Everything already funnels into the application's unhandled-exception reporting, so I'll subscribe to `Application.Current.UnhandledException` and show a dialog from there. Reports can come from any thread, so I capture `SynchronizationContext.Current` during initialization and post to it. The dialog then opens on the main thread after the reporting work has unwound. Only one dialog shows at a time, guarded by a flag, and any extra reports arriving while it is open are dropped. A cancellation, checked on the base exception, is not an error and shows nothing. If the dialog task itself faults, the continuation logs the fault so it does not vanish.

The message depends on whether the navigator is still running. If it has stopped, raw exception text means nothing to the player. In that case I show the common unexpected-error term, and after the dialog closes I restart the navigator at the title item, as the message promises. If the navigator is still running, I show the base exception's message and the game carries on where it was. The flag is cleared before the restart, so an error during the restart can still be shown.

Two smaller things belong here as well. `AssetBundleAssetLoader.InitializeAsync("dotrike")` must finish before any page is registered, because pages and the dungeon load art through it. The ranch entry gets the same `p as RanchGroupModel ?? new RanchGroupModel(_game)` form as the dungeon. Outside this file, the startup title group and page model need the extra constructor argument. The masters also need a way to take language terms, and the scene needs its language assets assigned.

Tests should pin down several things. A language with its own asset shows its own terms on the title, and a language without one falls back to the universal terms. A failure after navigation ends shows the unexpected-error dialog and lands back on the title, while a failure during normal play shows the exception's message and stays on the current page. A cancelled operation shows no dialog. Opening the ranch page alone with a given model uses that model.